The house mini-games rope skip and guess-cup have no coverage in the logic tests, while neighbouring games such as push-ball do. We want tests that drive each game through its scripted flow with controlled frame times and animation positions. For rope skip, check the countdown, the turn scoring, and the game-over message when the rope passes a dog that is not jumping. For guess-cup, check the dog walking to the table, the game starting at zero, the cup swaps, and the idle wait for a guess. These games rely on timing, and changes elsewhere can easily break them without anyone noticing.

The logic test class already builds scenes for games like push-ball. It uses helpers that place a dog with Dog, set up the house UI with HouseUI, load a window with Prefab, create labels and panels with Labels and Widget, and step time with PlayerLoop.RunFrame while collecting outgoing packets in m_net.Sent. Rope skip and guess-cup have no such tests. Their managers are driven by animation progress and per-frame checks, so a regression in either would go unnoticed. I want one test per game that walks the main path and asserts what the player and the server would see.

For rope skip I set GameToy_ID and create an object_toy_rope with an AudioSource, an Animation whose "rope" state I control, and the RopeSkipManager. I run fifty 0.1-second frames to get through the 3, 2, 1 countdown and then expect RS_Prop to show RS_WORD_GAMESTART. After that I set the rope state's normalizedTime by hand. The score is the number of whole turns, and the check for the rope passing under the dog happens only when the turn fraction lies between 0.51 and 0.59 on a frame. That gives me a useful edge to pin. If I step from 0.45 straight to 0.8, the window is skipped, so the first pass is never seen, and at 1.2 the score reads "1" with nothing sent. Then I set 1.55, which falls inside the window, and the dog, which has never been told to jump, is on the ground. The game must end. It should send exactly C2LS_PlayJumpRopeGame(101, ToyID, 1) and stop the rope animation.

Guess-cup needs more scenery. It needs the GC_ labels, a fitment_furniture_table prefab with a "desktop" child, and an object_toy_bowl with three Cup_ children before the GuessCupManager is added. After a few frames the dog should be playing golden_stand_table_p. While I hold that clip at 0.5, inside its middle third, the dog should walk forward to the table. After ten frames the PetControl_7_101 object should sit at z = 2. At 0.9 the score label is still empty. Past 0.96 the game starts, GC_Score reads "0", and the dog switches to golden_table_idle.

After that point the cookie goes under a cup, the cups come down, and they are swapped three times. Rather than tie the test to the internal step timings, I run 300 frames. I record whether the dog's mLookAtState was ever STATE_GUESSCUP and require that it ends at STATE_FREE. I also check that the biscuit clone is parked at (1000, 1000, 0). The cups must end up occupying the x slots −1, 0 and 1 in some order, so I sort the rounded positions before comparing. Nothing should be sent, because the game is waiting for the player's guess.

To keep each test tied to only the points that matter, I avoid asserting exact frame counts for the swaps and exact cup order, which are probably random. Setting normalizedTime directly keeps the tests deterministic without playing real clips.

Some support code probably needs a look. The Animation and AnimationState test doubles must honour a normalizedTime set by the test and report IsPlaying correctly, including after the game stops the rope. Prefab lookup must handle the furniture path and its child, and GameObject.Find must resolve the instantiated biscuit clone. If the managers read any of these differently, the surrounding test infrastructure may need small adjustments alongside the tests.